Two places in this view-model code use a bare `x` as the loop or counter variable. One is the counter that gives each Launchpad ping its distinct Id during the two-minute reachability check. The other is the loop over the four TRX switch-configuration folders when configuration files are copied. The name says nothing about what the value means, so the code is harder to read and review. These variables should have descriptive names, and behaviour must stay exactly the same.

In the service-reachability routine, `x` starts at 1. It is converted to a string for `ping.Id` on each pass through the `while (DateTime.Now <= serviceTimeout)` loop, and it is incremented at the end of every iteration, whether or not the send attempt threw. The existing comment already explains it as a per-ping Id counter. In the configuration-copy routine, a separate `x` runs from 1 to 4 inclusive. It builds the `TRX{x}` segment of two paths: the destination under `S9100AFolder` and the source under the selected entry of `ConfigurationFolders`. Both variables share the same meaningless name even though they mean quite different things. A reader has to trace each one to work that out.

I'm renaming the ping counter to `pingNumber` and the loop index to `trx`. `trx` matches the `TRX` folder prefix it builds, which should make the interpolated paths read naturally. I'm changing each variable only where it is used and leaving the start values, bounds, increment placement and string formats as they are, so the Ids stay "1", "2", and so on and the folders stay TRX1 through TRX4. Both variables are locals, so nothing outside these methods should need to change. I'll only check that the new names don't clash with other locals or fields in scope. No new test is really needed. Any existing test on the ping Ids or the copied TRX paths should still pass unchanged.